The planning screens open undo-history groups with an inconsistent mix of group types and action kinds. Regrouping is tagged Manuel/Tache, link editing import/Autre, task edits Personnel, and moves TachesDeplacer/ModifierTaches. One call even takes these enums from CalreVo.Kernel rather than DirectPlanning. Ordinary user edits should all be recorded as one standard group kind with no specific action, so history is classified the same way everywhere. Scheduling should stay a distinct group type, but with no specific action either.

Every user action in these WinLayer screens calls `_oPlanning.Historique.Ajouter_Groupe` with a label, a group type, an action kind and usually the chart's left date and selection. The type and action values look chosen case by case. Regrouping uses Manuel with Tache, and scheduling uses Ordonnancement with Tache. Link editing passes import with Autre, deletion and linking pass Manuel with SupprimerTache or SuppressionLiens, and the task, subdivision, merge and marker dialogs pass Personnel. The duplicate/postpone action even qualifies the enums with CalreVo.Kernel. Nothing at these call sites uses the distinctions, and the stray namespace suggests the values no longer line up with DirectPlanning's own enums.

I'll collapse ordinary edits to `eTypeGroupeHistorique.GroupStandard` with `eTypeActionGroupeHistorique.Aucune`, qualifying through DirectPlanning where a call names the namespace. Scheduling, where the call opens or brings forward `frmOrdonnancementV3`, is the one place I keep a specific type. It stays Ordonnancement, since it really is a separate kind of operation, but its action becomes Aucune like the rest. I'm not inventing finer categories: no caller reads them here, and a uniform value is easier to keep consistent.

The arguments, labels and the pairing with Valider_Groupe or Annuler_Groupe stay as they are. The merge call uses the shorter overload without date and selection, and it keeps that overload. Other callers probably still pass the old values and need the same treatment, and whatever reads the group type in Historique still needs a look. A test should confirm that each action still produces exactly one undoable group, and that scheduling groups remain distinguishable by their type.